Korean input where a verb form is rewritten through the KoSub table but has no gloss in KoEn, as in "가어먹어요", mistranslates the text after it. The rewritten form should appear as it is, and the remaining text should still be translated normally.

In the verb-form branch, when a KoSub substitution matches, the code appends the rewritten form in _holder2 to _translatedText and sets foundVerbForm. It then drops the consumed prefix with sub.Remove(0, subPointer + 1), but subPointer keeps its old value. The next lookup probably indexes the shortened string from that stale position. It skips the start of the remainder, so "먹어요" is not seen as a whole word. The fix is to reset subPointer to 0 at that point and set foundPreset, so the loop treats the remainder as a fresh start.

The test keeps the existing "학교에 먹어요" assertion. It adds "가어먹어요", which should give "가다to eat": "가어" becomes "가다", which has no gloss and is kept, and "먹어요" still translates. A substitution that ends the input, leaving an empty remainder, still needs a look.